When the selection changes quickly, the property inspector can show the wrong model's properties. An earlier, slower asynchronous load can finish after a newer one and overwrite it. The pane should always reflect the most recently selected model. Callbacks from superseded refreshes should be ignored.

Refresh(model) calls Clear(). It then asks the model's IPropertyConfigViewModelFactory adapter to build a view model through a callback, and that callback sets ViewModel.PropertyConfigViewModel when there is no exception. The callback probably completes asynchronously. Nothing ties it to the refresh that started it, so a stale callback arriving late overwrites the newer result. The same thing happens after Refresh(null): the pane should stay empty, but a pending callback can fill it again.

I'll keep an integer counter on the pane. I increment it on every Refresh right after Clear(), even when the model is null, so a null refresh also invalidates pending work. Each callback captures its own number and returns early if it no longer matches. That also drops stale exceptions, not only stale successes. I prefer this to cancelling the factory call because the factory exposes no cancellation that I can rely on. The callback probably runs on the UI thread, so I add no locking, though I still need to confirm that. A test should start two refreshes, complete the first callback last, and assert that the second model's view model remains.